The test host can only start a world with the player at the origin. It also offers no direct way to advance world time and run the director, to move the player, or to create a specific migration group by name. The new director tests need all of these so they can check scheduling, route planning, persistence and proximity behaviour without copying setup code into every test.

At present StartWorld always calls GameWorld.Start with Vector3.zero, so every test begins with the player at the origin. I'm adding an optional Vector2 player argument that defaults to zero. That keeps existing callers as they are, and I map its x and y onto the world's x and z, with height 0 at start. MovePlayer serves tests that relocate the player mid-run. It teleports the player to the point and uses WorldSampler.StandHeight for the height so the player lands on the ground.

Tick(seconds) calls ZNet.instance.SkipTime and then Director.RunTick. That gives deterministic "time passes, one tick" behaviour, where running frames would leave the tick timing to configuration. Spawn looks up the entry in MigrationTable first and falls back to BandTable.Find(name).Entry, so it covers both single creatures and bands. It calls Director.TryCreateGroup at Vector2.zero and asserts a non-null result, with the reason string as the failure message. An unknown name in both tables would probably throw rather than assert, which is acceptable in tests. Spawn is static because it uses only static director state. Tests should check that spawned groups persist across re-entry and that bands route correctly.